When a newer duplicate update entry is dropped during update synchronisation, the deletion is not reliably persisted, in both the sync and async paths. Also, the directory lookups used to resolve a user's groups leak their handles. Deletions should stick, and directory objects should be released.

In both update-processing loops, one synchronous and one async, the code compares an existing `file` with `newFile`. When their IDs differ, it calls `db.Updates.Remove(newFile)` and moves on. Nothing saves right after the removal, so it is probably only persisted if some later `SaveChanges` happens to run on that context. That later save may not happen on every branch. I want the removal committed at that point: `db.SaveChanges()` in the sync method and `await db.SaveChangesAsync()` in the async one. That way, an exception or early exit later in the loop can't lose the deletion. I keep the two paths symmetric so they don't drift.

The group lookup builds a `DirectoryEntry` for the SID inline and a new `DirectoryEntry` per `memberof` path, and never disposes either. I'll bind the SID entry to a local with `using var` and make each `Group` a `using` declaration, so both are released even when the `try` fails. Other controllers that create `PrincipalContext` objects probably need the same treatment.

A test should check that the dropped duplicate is gone from `Updates` after sync.